Several image-viewer and tool-window behaviours are wrong, and nothing guards them. Cropping a region whose second corner lies outside the image should open a new window holding only the part of the image that is covered. A line drawn on an up-down flipped view should end where the clicks appear on screen. In the multi-image align control, a moved image should keep its offset, and moving after every image is removed should do nothing. The numeric text box should replace a selection and keep the caret right after the typed digit. The message window should keep logging after the user hides it, and when a few long lines fill it.

These are five separate GUI defects, and I want each one pinned by a focused regression test next to the existing Part003 form tests. The file already has a `FindControl<T>` helper. The new tests also lean on `TestImage`, `FindItem` and `MouseDown`. I expect those already exist in this test class, but that still needs a look, and so do the `System.Reflection` and `System.Linq` usings.

For cropping, the real path runs through a mouse-drawn selection, and that is awkward to drive. `CropImageAndOpenNew` on `ImbadaImageControl` is non-public, so I call it by reflection with the corners (150,50) and (260,120) on a 200×100 image. The new crop window is whichever `ImbadaImageForm` in `Application.OpenForms` is not the original. Its image must be 50×50, which means the rectangle is clipped to the image bounds rather than rejected or allowed to overrun. I close that window in a `finally` so a failing assertion does not leak a form into later tests.

For the flipped view, I set `FlipUpDownOn`, call `UpdateScale`, choose "Draw line" from the menu and click twice. The view shows image row y at screen height minus y. The expected end points therefore come from `ScaleTrans.invScalePointF` applied to the rounded point (x, height − y), with height equal to 100 times the current scale. I compute the expectation through the control's own transform instead of hard-coding numbers, so the test follows whatever zoom the form chooses. The mistake it catches is probably that the click maps back without the flip, which would put the line mirrored from where the user clicked.

For the align control, I add two images and move the active one by (7,3). `GetMultiImage().OffsetList[1]` must then read (7,3), so the offset persists on the second, active image. Then I remove both images. `ActiveImage()` must return null, and a further `MoveActiveImage` must neither throw nor bring an offset back, so `OffsetList` stays empty. Stale indices after removal are the edge case here.

For `NumericTextBox`, sending real keys is unreliable in a test, so I invoke `TextBox.OnKeyPress` by reflection. I pin the thread culture to invariant, so the group separator is a comma, and restore the old culture in `finally`. With `AllowSeparator` on, typing '4' after "123" must give "1,234" with the caret at 5, after the digit and not shifted by the inserted separator. Selecting three characters from index 2 and typing '9' must replace the selection and regroup to "19". Appending to the selection instead of replacing it is the failure I expect there.

For `ImbadaMinMessageForm`, a user close must only hide the form, so it is not disposed. A message raised afterwards through `MessageHandler.Instance.RaiseMessage` must still reach the rich text box, which is why I pump `Application.DoEvents()` before checking. Then I set `MaxLength` to 3000 and add a 2,500-character line. That leaves less than 1000 characters of room. A trimming scheme that assumes many short lines may then drop everything or refuse new text, so the test asserts that a following "next" still appears. Fixes for these behaviours probably live in the respective controls, and I should confirm each test fails without its fix.